Several test classes pull the printed values for a given object and member out of the output, each in its own way. Some use private helpers and some use inline filter-and-split chains. This means the same parsing is duplicated and easy to get subtly wrong. Tests should share one way of reading these values back.

The frog test for f5.scene filters Output for lines that contain "m_Bools", then splits each on " = " and keeps the right-hand side. The text test does the same with StartsWith on the MeshRenderer.enabled line. ItemTests has a private Values(string) helper that matches on what + " = ", but FrogTests and TextTests cannot use it. The World base class already has Vals and a string Values property, so the helper name would clash if it moved there unchanged. I'll move it into World as ValuesOf, which makes it visible to all three test classes.

Matching on "m_Bools = " is a little stricter than Contains("m_Bools"). It should still select the same two lines in f5, because the printed form is "m_Bools = [...]". The TextTests switch from StartsWith to Contains might also pick up lines with a prefix, but the expected three values still need to be checked. The existing assertions are enough to pin down the behaviour, so the tests should keep passing unchanged.